The registrar browser form misbehaves in several edge cases. When no registrar file is selected or the user lacks detail rights, the check returns false but leaves the dialog result unchanged. The "record no longer exists" branch after editing never runs. A soft delete that fails while loading the row escapes the error handling, and a successful delete never reports success. Opening attachments or the change log on a row without an avatar id can crash. The invoice-connection delete can leave a connection open if reading the row fails. All of these should be handled cleanly.

The first problem is in the validation at the top of the edit path. When `RegistrarFileCombo.SelectedValue` is not an int, or `ContoUser.HasDetailRight` fails, the method shows a message and returns false, but `dialogResult` keeps whatever value it had before. A caller that reads `dialogResult` after a false return probably cannot tell a refused operation from an ordinary cancel. I will set it to `DialogResult.Abort` on both early returns so the outcome is explicit.

After the edit dialog closes, the code decides whether the record still exists by testing `dialog.TimeStamp == null`. The timestamp is probably a `SqlBinary`, as the local `timeStamp = new SqlBinary(Array)` suggests. `SqlBinary` is a value type whose null state lives in `IsNull`, so comparing it with `null` never gives true in an `if`. The "record does not exist" branch is therefore dead. I will switch the test to `dialog.TimeStamp.IsNull`. I still need to confirm the property's type and how the dialog fills it when the row is gone.

In the soft delete, `registrarTA.Fill(...)` and the assignment `Registrar[0].IsIgnored = true` sit after the transaction is set up but before the `try`. If the row was removed in the meantime, indexing `[0]` throws, and so does any database error in `Fill`. Either exception bypasses the `catch`, which probably rolls back and reports the error. I will move both statements inside the `try` so every failure after the transaction starts goes through the same path. Keeping them outside with a separate row-count check would duplicate the rollback logic. The same block also never sets `recResult = RecResults.Success` after `transaction.Commit()`, so a successful delete would report whatever `recResult` held before. I will assign it right after the commit. The comment about building the change log before `Update` stays accurate, because the order inside the `try` does not change.

The attachment handler casts `Browser.CurrentRow.Cells["avatarIdColumn"].Value` directly to int. That throws if the cell holds `DBNull`. I will use the existing `AvatarId` member instead, so the lookup matches how the rest of the form gets the id. I should check that `AvatarId` handles a missing value the way I expect. The change-log handler has the same cast. There I will add a `DBNull.Value.Equals(...)` guard next to the `CurrentRow != null` check, so a row without an id simply does nothing.

In the invoice-connection delete, `avatarId` is read from the grid after the handler may have opened the connection and set `closeConnection`. If that cast throws, the connection the handler opened is left open. I will read the id right after the confirmation prompt, before the connection logic, so a bad cell fails before any resource is acquired. The `CurrentRow` checks earlier in that handler probably already rule out a null row, but that needs a look.

Tests should cover these behaviours. With no file selected, or with no rights, the result should be `DialogResult.Abort`. An edit of a record that disappeared should reach the "record does not exist" branch. A delete whose `Fill` returns no rows should roll back instead of throwing uncaught, and a successful delete should leave `recResult` at `Success`. Attachments and the change log should not throw on a row whose avatar id is `DBNull`. When the id read fails, the invoice-connection handler should leave the connection state unchanged.